Chest tooltips are wrong in two cases. A chest whose data carries an "empty" value of zero is treated as having no details. An arena chest with a positive mission ID lists mission rewards. Non-empty chests should keep their details, and arena chests should always list current-arena-tier rewards.

In the parsing code, the block that reads the "empty" field and sets IsEmpty has an else attached. Whenever that block runs, the following block is skipped, including the arena tier index that Title relies on, even when "empty" is zero and the chest is not empty. The parse should depend on the resulting IsEmpty value, not on which branch ran. So I make the second block run whenever !IsEmpty. This covers both a chest with no "empty" entry and one where it is zero, and it still skips the details when the chest really is empty. I assume IsEmpty defaults to false when the field is missing; I still need to check that.

GetItemList currently branches only on MissionID > 0. An arena chest that comes with a positive MissionID therefore goes to the mission difficulty lookup. I check ChestType against CHEST_TYPE_ARENA first, so arena chests always use Managers.Arena.ArenaTiers[Managers.Arena.Tier], and I update the comment to match. Tests should cover three cases: an arena chest with a positive MissionID returns the arena tier rewards; a non-arena chest with a positive MissionID still returns mission rewards; and a chest whose "empty" field is zero still has its tier data parsed.